In the credit account report screen, a customer account code entered with leading or trailing spaces is not found, and the user gets "no se encontro la cuenta". Supplier codes with the same spacing are found. Customer lookups should accept such codes the way supplier lookups do. Separately, the account search dialogs are left undisposed after use and should be released.

When the account code is validated, the supplier branch trims the text before looking it up. The customer branch passes txtCuentaCredito.Text to ClienteCredito.RecuperarRegistro exactly as typed, and the existing comment already says surrounding spaces can make it fail. The fix is to pass the trimmed text in the customer branch too. I am not writing the trimmed value back into the textbox. The failed-lookup path keeps selecting the text and keeping focus, so I leave it alone. An input that is only spaces now reaches RecuperarRegistro as an empty string, and how it handles that still needs a look.

In the search handler, both branches create frmBusq, read its selected code, and never dispose it. I am adding a Dispose call in each branch after the value has been read, so that nothing touches the form after disposal. The existing behaviour of copying CodigoSeleccionado even when the dialog closes without a choice is a separate issue. A test should check that a customer code typed with surrounding spaces is found, and that an unknown code still shows the error.